The build of the firmware update tool shows a pile of compiler warnings and IDE hints: locals that are assigned but never read, initial values that are always overwritten, an empty else block, redundant casts and fully qualified type names. They hide warnings that matter. I'd like this file, and the related BLE and device-updater code, cleaned up so these go away, with no change to how devices are scanned or updated.

In the update button handler, the code decodes both a serial number and an activation code from textBox1, but only deviceSerialNum is used later, for scanning and updating. deviceActivationCode is never read, so I'll drop that call and narrow the comment to the serial number. GetActivationCode itself stays because other code may still call it; I won't touch it beyond the local cleanup. The handler's outer if also ends in an empty else, which I can simply delete. In GetSerialNumber and GetActivationCode, result starts at 0 and is overwritten by Decode(tmp) right before being returned. I'll return Decode(tmp) directly and keep the early returns for bad length and checksum as they are.

The same kind of noise appears in the sibling files, so I'll fix them all together. That means an unused waitingStartTime and an unused resNames. It also means declaring fwImagePath and success where they are first assigned, and removing the (double) and (byte) casts that the compiler applies anyway. BelsaZo_Activation.BLE.BLECommunicator can be shortened to BLECommunicator where that namespace is already imported, but I still need to check that. The serial-number assignment in the device lookup might no longer need Convert.ToInt32 if the types match, and I should confirm that before relying on it. A test should check that GetSerialNumber and GetActivationCode give the same values as before for valid 12-character codes, and still return badLength for any other length.